When a user clears the quantity of an order position, moves to the price, and then comes back and types a quantity into the empty field, the new quantity must be kept on the position, and no error dialog should appear. The same sequence in the position editor of an invoice must also work without any dialog. These editors are used all the time, and a lost or rejected quantity produces wrong orders and invoices.

The position editors in the order view and the invoice view bind the quantity field to the current position object. In the order view that object is reached through the PositionDatamanager's CurrentObject. The risky path is a quantity set to null: leaving the field empty and then editing the price probably triggers a recalculation that does not handle a missing quantity. The result could be an error dialog, or a state where typing a number later no longer reaches Menge. I still need to check how the recalculation and the binding treat an empty value in both views.

I want a test that drives the real UI instead of setting properties on the business object, because the failure depends on the order of field edits and on binding. The test uses the existing helpers (NewCustomer, NewArticle, SelectValue, Type, Field). It creates a new position with the article, clears the quantity, types a price of 20, then types a quantity of 3. For the order view it asserts that Menge on the current Auftragposition is 3. For the invoice view the position lives inside rechnungspositionsControl, so I fill the fields there after running commandNewRechnungsposition.

After both views, the test asserts that the collected dialogs list is empty and prints any dialogs on failure. This covers both symptoms: a dialog raised by the empty intermediate state, and a typed value that is dropped. Any fix in the recalculation code should leave this test passing.